The window-show mode that `OpenItemCore` takes in the project node is an enum with unclear one-letter names (`ItemOpener.w`, with members `a` and `b`). Every caller (`OpenItem`, the editor-specific open paths, and the document open that honors `OpenReadOnly`) passes these opaque values. Nobody can tell from the call site whether a document is brought to the front or only shown. I want the enum and its values to have descriptive names that state the show behavior, with no change in how items open.

Today `OpenItemCore` takes a `showBehavior` parameter typed `ItemOpener.w`. The public entry points, `OpenItem`, `OpenItemWithSpecific` and the method that builds an `ItemOpener.EditorOptions` from `pszPhysicalView`, all pass `ItemOpener.w.b`. The document-opening path near the end chooses `ItemOpener.w.a` when `OpenReadOnly` is set and `ItemOpener.w.b` otherwise. So `b` is the default used by every standard VS open request, and `a` is used only for the read-only case. The type name and member letters say nothing about that.

The intended meaning is that `b` opens and activates the frame, while `a` shows it without taking focus. That fits a read-only preview. I am renaming the type to `WindowShowMode` and the members to `Activate` and `NoActivate`. I considered adding comments at each call site or introducing named constants that wrap the old members. Both would leave the cryptic enum as the signature type of `OpenItemCore`, and every future caller would have to decode it again. Renaming the type itself fixes the problem at the source, and the compiler points out every use.

Because this is a pure rename, the behavior has to stay the same. Each `b` becomes `Activate` and each `a` becomes `NoActivate`. The ternary on `OpenReadOnly` keeps its order, so read-only still maps to the non-activating mode. The optional `find` argument and the `ItemOpener.EditorOptions` initializers (`Flags`, `EditorType`, `PhysicalView`) stay as they are. I need to confirm that the enum's underlying numeric values are unchanged by the rename. If anything casts the enum to an integer or persists it, renaming the members without reordering them keeps those values. Reordering them would not.

The enum declaration inside `ItemOpener` has to be renamed along with these call sites. I still need to check where that declaration lives and whether `ItemOpener` itself, or any other caller of `OpenItemCore`, refers to `w.a` or `w.b`, for example in a switch that maps the mode to a `Show` or `ShowNoActivate` call on the frame. Any such switch should read naturally after the rename. Reflection or string-based references to the old names are unlikely, but worth a quick search.

No new test logic is needed beyond making sure the project still builds. If there is coverage for opening documents, it should confirm two things. A normal open through `OpenItem` activates the frame. The read-only open path with `OpenReadOnly` set produces a frame that is shown but not activated. Both should behave exactly as before the rename.